The settings class for the RTD server labels its fields and properties with comments that point at tracker tickets, such as "added for Redmine 3765", "RDWB-4452" and "See Redmine 4335". Anyone reading the code without access to those trackers cannot tell what each group of settings is for, and the references mean nothing outside the team. Replace these ticket references with short descriptions of what the settings cover. Do the same in the other places across the solution that carry ticket-style references. Behaviour, defaults and the public surface must stay exactly as they are.

The private field block of this settings class groups related members under comments that name only a ticket. The limit warning time is under "added for Redmine 3765", the two log level strings are under "added for Redmine 3790", and the allowed method list and server start retry frequency are under "added for Redmine 4021". The offline reminder and health check fields sit under "RDWB-5240, MULTI-RTD". The shutdown warning fields are under Redmine 5604, HTTP compression under 4797, and the support contact fields under RDWB-3452. The update types and permission categories are both labelled "RDWB-4452". The refresh lag override carries a trailing "See Redmine 4335". Two properties, LimitWarningTimeLimitMinutes and LogFileLevel, repeat their ticket comment above the property itself.

These comments are opaque without the trackers. My plan is to replace each field-group comment with a short phrase describing what the grouped fields do, for example "Log levels", "Shutdown warnings" or "Support contacts". The duplicated ticket comments above the two properties I simply drop, because the property names already say what they are. The 4335 note on m_refreshLagPendingCountOverride gives no meaning I can rewrite honestly, so I delete it and keep the value. The two RDWB-4452 comments become separate labels, "Update types" and "Permission categories", since they describe different lists. I considered mapping every ticket number to a description, but I don't have the tickets' content. Naming what the code visibly holds is accurate and easier to maintain.

The same cleanup belongs elsewhere. The support email region in the client data model names a bug number, so I retitle it to describe the email field and keep the schema version 2 note. The Citrix desktop-parenting comment in the window handle code cites LM-1207, and it should just say the parenting is needed under Citrix. Other ticket references in the solution probably exist and still need a search.

Nothing executable changes. Every default stays as it is: 30 minutes for the limit warning, "Info" and "Exception" for the log levels, and 10000 for the lag override. A test here only needs to confirm that the build succeeds and the existing settings tests still pass. No new behaviour needs to be pinned down.